Log levels are inconsistent across the projects. Callers pass a mix of Success, Information, Error, Exception, Warning and Critical, and the set overlaps with no clear severity scale. We want one standard set of severities, such as INFORMATION, WARNING, ERROR and FATAL, used the same way everywhere so logs can be filtered and compared reliably.

In this database setup routine, the success path logs the table check with LogType.Success. The catch block logs the failure with LogType.Error and then rethrows a new exception carrying only the message. The underlying LogType enum is moving to a smaller, uppercase severity scale. The other callers show the mapping: Success and Information become INFORMATION, Error and Exception become ERROR, Warning becomes WARNING, and Critical becomes FATAL. So here Success maps to INFORMATION and Error to ERROR. The messages and control flow stay as they are, including the rethrow that drops the original exception type.

I could keep the old members as aliases, but that would preserve the overlap we want to remove. Every caller has to move in the same pass so the build stays green. Any sink that branches on the old names, such as colours or file routing, probably needs a look too. A test should check that the setup failure still logs at ERROR and still throws.